At the end of a round, the match camera swings to the wrong player: it targets the seat one position off from the round winner. The camera also starts at the origin on the z axis, so it is not pulled back. The camera should move to the winner's position and start well back from the board. Tests should cover both.

In the round-end coroutine in Match2, the camera is aimed with SetCameraTarget((int)RoundWinner()). The match tests show that Player1's turn corresponds to playerPositions[1], so the camera position array is probably offset by one from the actor index, with slot 0 probably an overview position. Passing the raw winner index therefore frames the wrong player. I'll add one to the index rather than reorder the positions in the scene builder, because other code and the existing turn assertion already depend on that layout. The test scene builds "Match Camera" with no explicit position, so its z is 0. It needs to start at -1000 to sit behind the board.

For tests, I'll assert in the match-start test that the camera's z is -1000f. In the game-over test I'll assert that Engine.PathOf(targetPosition) equals "Camera Positions/" plus the winner name. That name is computed as Player 1 when scores tie, which matches the first >= second rule the test already uses. The same target check should also hold for Player 2 wins.